The code that handles an order line and a scanned stock code or barcode is hard to read because several local variable names are misleading or misspelled. `btnEvrakSeri` and `btnEvrakSira` look like buttons but are plain strings holding the document series and sequence. `siparisSatri` and its related flag and quantity names misspell "satırı". `gdataSet` holds a single `sto_detay_takip` value, not a data set. The names should say what the variables hold, with correct spelling, so the logic can be followed and maintained. Nothing the form does should change.

This method first takes the incoming document series and sequence (`gelenEvrakSeri`, `gelenEvrakSira`). If the sequence contains a semicolon, it uses the first element of each after splitting on ';'. Otherwise it uses the values as they are. Those two values go to `ws.SiparistekiToplamMiktar` and `ws.SiparistekiToplamTeslimMiktar` to work out the remaining quantity. The variables that carry them are called `btnEvrakSeri` and `btnEvrakSira`. The `btn` prefix is the same one the form uses for real controls such as `btnEkle`, so a reader can easily think they are reading a button's state. I will call them `evrakSeri` and `evrakSira`, which is what they hold.

Further down, a scanned value with semicolons is split into its parts. A four-part value holds stock code, parti, lot and quantity. A five-part value also carries a line ID before the quantity. The array is named `siparisSatri`, and the flag and number declared just above it are `siparisSatriAlinacak` and `siparisSatriMiktari`. "Satri" is a misspelling of "satiri". I will fix the spelling everywhere these names appear. That covers both split branches, the declarations, and the two later places that check the flag and copy the quantity into `txtMiktar.Text`. Each branch declares its own array inside its own `if` block, so renaming both gives no clash between them.

The `gdataSet` string is the result of `ws.tablodanVeriOku("sto_detay_takip", "STOKLAR", ...)`. It is compared with "0" and "3" to decide whether parti and lot fields get defaults. The name suggests a DataSet, which it is not. `detayTakip` names the column it comes from and matches how the `sto_detay_takip` field is used elsewhere in this method.

I am keeping this to renames and not restructuring the code. For example, I could fold the duplicated split logic or merge the near-identical four- and five-part branches. Doing that alongside the renames would mix a behaviour-neutral cleanup with real logic changes and make review harder. Related renames are happening in other forms too, such as `maliyetShortCut` becoming `toleransMiktari` and `carifxhesapla` becoming `kurTipi`. Keeping this file to a purely cosmetic scope keeps it consistent with those renames. I am also not changing the strings passed to the web service, the split indexes, or any comparison.

The main risk in a rename like this is shadowing or collision. I need to check that no field or outer-scope local in this class is already called `evrakSeri`, `evrakSira`, `detayTakip` or `siparisSatiri`. C# rejects a local that conflicts with another local in an enclosing scope, so a build will catch that case. A field with the same name would instead be silently hidden, so I will search the class for those names. I also have to catch every use of the flag and quantity variables, including any outside the blocks I am looking at. Otherwise the build breaks. A full-project search for the old names afterwards should return nothing.

Because behaviour must not change, the check is that the project builds cleanly and the form acts the same as before. To confirm it, I will run an order with a plain sequence and one with a semicolon-separated sequence and compare the remaining-quantity figures. I will scan four-part and five-part values and confirm stock code, stock name, parti, lot and quantity fill in as before. I will also use stock items whose `sto_detay_takip` is 0 or 3 and confirm the parti field is still cleared and lot set to "0".